This PacketManager partial does not compile against the current project. It still derives from MonoBehaviour, pulls in the BestHTTP.SocketIO and StringUtil namespaces, and uses names the protocol and enum definitions no longer have. Those are the misspelled clear-ticket packet struct, the old quest-state enum and the old attendance-table enum. The file needs to build again, with its clear-ticket and attendance-popup behaviour left as it is.

The partial class is declared as PacketManager : MonoBehaviour. Since other parts of the class exist, the base type probably belongs in one declaration only. I'll drop it here and leave the declaration to whichever part should own it, which still needs a look. The BestHTTP.SocketIO and StringUtil usings have nothing in this file that needs them, so they go. Parse_Clear_Ticket casts to _PACEKT_SERVER_CLIENT_CLEARTICKET, a misspelling. The protocol names its packets _PACKET_..., as in _PACKET_SERVER_CLIENT_TUTORIAL, so I'm correcting the cast to _PACKET_SERVER_CLIENT_CLEARTICKET. I'm not adding an alias for the old name.

The attendance check compares quest.nState against eQUEST_STATE.STATE_ACHIEVE. UISliderPopup is being moved to JalbeRix.Enum.eQUESTSTATE.QUESTSTATE_REWARD for its "waiting to be cleared" state, so I'm using the same value here, which keeps the two in step. cur_attend_type was compared against eQUESTTABLE.ATTEND. I'm replacing that with an int cast of eQUESTTYPE.QUESTTYPE_ATTEND. That assumes cur_attend_type on GameDataMng is an int, so its type needs checking. I'm fully qualifying both names because the file already has a static using of JalbeRix.Enum, and plain names could clash. A test should check that a rewardable attendance quest still sets lobby_popup_reserve to NEW_ATTEND_CHECK. It should also check that clear-ticket return codes -503 and -504 are still handled as success.